Rolling balls in this game mode always move at a fixed nine cells per second. The game's configured speed value is ignored, so roll speed cannot be tuned or adjusted per setting. Rolling should follow that configured speed, with the animation and the logical movement staying in step.

In the rolling branch, each ball is moved visually with Tools.RollBy by 9 * Time.deltaTime along GetDirection(). Separately, schedule is advanced by Time.deltaTime * 9, and when it passes 1 the logical positions step one cell. The two literal nines have to match: if only one followed a setting, the drawn ball and its logical pos would drift apart. So I replace both with the existing speed value rather than adding a new constant. The nearby comment still says nine cells per second, so it probably needs rewording to describe the configured speed.

One edge case needs a look. The schedule check subtracts 1 only once per frame. With a higher speed and a long frame, schedule could gain more than 1 in one step, and the logical position would then lag behind the visual roll. A zero or negative speed would also stall or misbehave, so I should check where speed is set and what range it takes. A test should set a non-default speed and confirm that a ball advances that many cells per second. It should also confirm that the ball still falls off at the edge ring with its visual and logical positions in agreement.